The project has two competing notions of "source type". The application models define one enum with YouTube, Spotify, GenericUrl and LocalFile values. The web media provider tags its results with a Web value that this enum doesn't have. Source classification needs a single consistent vocabulary so every layer agrees on what a web-fetched source is. The provider must build cleanly against it and still mark downloaded files as temporary.

Right now WebMediaSourceProvider builds its SourceInfo results with SourceType.Web. It does this in the direct-file branch, in the fallback at the end of that method, and in both the success and failure branches of metadata extraction. The SourceType enum in the application models has only Unknown, YouTube, Spotify, GenericUrl and LocalFile. So the provider is either binding to some other definition or is out of step with that enum, and the duplication is the root issue. I'm removing the enum from the application models and relying on the single remaining definition, which is probably the one reached through the MusicManager.Domain import; I still need to confirm where it lives. That definition names remote sources differently, so all four SourceInfo constructions switch to its remote-URL member. I'm not mapping to GenericUrl, because that enum goes away, and keeping a Web alias would just preserve the two vocabularies.

ResolvedAudioSource is changing shape alongside this, and its constructor parameter is now isTemporaryFile instead of IsTemporary. The named argument in the download path has to follow, and the comment above it should use the new name. Other callers of ResolvedAudioSource and any consumers that compare against the old enum values still need a look. Tests should pin down three things. Each provider path yields the remote-URL source type. The resolved file is flagged temporary. Audio extensions are still preferred over thumbnail files when picking among downloaded temp files.